The sale order bill service still converts `BillType` values to integers the old way, which no longer lines up with the shared billing helpers. This happens when a gathering bill or pre-gathering bill is auto-posted. The service should use the current billing conversion so it stays consistent with the rest of the codebase. The finance credence step that follows auto-posting must keep getting the right bill type.

Inside the auto-post branch, when `UserConfigSetting.AllowAutoCreatSaleItem` is 0 and `LimitSetting.LIMIT_GATHERING_PASS` holds, the service calls `AutoPostGatherBill`. It then sets `credenceBillType` from `BillType.GATHERING_VCHTYPE.AsInt()`. When the setting is non-zero and `LIMIT_PREGATHER_PASS` holds, it calls `AutoPostPreBill` and uses `PREGATHER_VCHTYPE.AsInt()` instead. Afterwards, `credenceBillType > 0` together with `UserConfigSetting.Finance` gates the credence work. The integer conversion is probably now provided as `ToInt` in `TelriDor.Web.Core.Billings.Validation`, alongside other billing-layer reshuffling. So I'll import that namespace and call `ToInt()`. I could keep a local `AsInt` shim instead, but that would leave two parallel conversions to drift apart.

The key risk is that `ToInt()` must return the same integer `AsInt()` did for these two enum members. A non-positive value would silently skip the finance credence step through the `> 0` check. Other `AsInt` call sites in the project probably need the same switch; I still need to look at those. A test should drive both branches and pin `credenceBillType` to the expected positive integer for each bill type. It should also confirm that the credence path is reached when Finance is on.